The "Identity type" picker under "Others" in this property grid fills its list from an older metadata type category. That category has been reorganised into renamed categories. The pick list should draw from the current identity types category so it keeps offering the right choices and builds against the updated metadata enum.

Today the "Identity type" child item in the "Others" category calls Types.PopulateTypeList with MetaType.CdmObjectIdentityType and PopulateOption.None. Across the extensibility code, MetaType values are being renamed to plural, domain-named categories. Elsewhere Firm becomes DataSuppliers, FirmPackage becomes DataPackages, SeriesLink becomes LinkTypes, and ProfileType becomes DataTypes. The identity type category belongs in this same scheme as MetaType.IdentityTypes. So the old member probably no longer exists, or no longer points at the intended list, and this call site has to follow.

I only swap the enum argument. The option stays None, so no "unspecified" entry is added here, unlike the filter grids that pass IncludeUnspecified. The edit and combo-button flags, AutoComplete and the empty default stay as they are. I still need to check that no other code in the project refers to the old identity member. A test should confirm that the identity type list fills with the same entries as before and still has no unspecified entry.